A one-shot animation (Loop off) that has no end action set should stop cleanly on its last frame. Today it stays stuck there while still reporting that it is playing. Calling PlayAnimation again with the same finished one-shot also does not restart it. Gameplay code such as attack animations needs to trust IsPlaying and to replay the same clip. Animations that are not in the registered lookup should also get a correct current hash, not keep the previous one.

When an animation reaches its end, the update runs at most one end action: loop, fallback, disable or hide. If none applies, nothing runs, so IsPlaying stays true on the last frame. That finishing step also returns early without advancing _overallFrame, so the overall counter misses one step. Replaying the same finished one-shot through PlayAnimation only reassigns CurrentAnimation and sets IsPlaying. I believe nothing rewinds the frame, so the animation would finish again at once. Separately, the CurrentAnimation setter only updates CurrentAnimationHash when the animation is in _reverseAnimationsDict. For anything else the hash stays whatever it was before; I'll compute it from GetHash(value.Id) instead.

I'll add a final else branch that clears IsPlaying, and let the finishing step advance _overallFrame before returning. For the restart, I'll rewind only inside PlayAnimation, and only when all of these hold: the animation is the current one, it is not null, it does not loop, and _frameIndex is at or past _frameCount - 1. The setter is also used for other changes, and a repeated play call on a looping or still-running clip must not jump back to frame 0.

A test should cover a two-frame, rate-1 one-shot. After two updates, Frame should be 1 and IsPlaying false. A second PlayAnimation should give Frame 0 and IsPlaying true.